The Master Key panel form no longer builds against the current PriroBex control library. Its designer code still creates the old Niles-named grid and shape controls and sets their shape to a value the library's shape enumeration no longer offers. As a result, neither the project nor the form designer can load it. The form should build and open again, and its header and caption shapes for "Master Key", "Key" and "Label" should look as they did. Existing field names should stay so the form's other code keeps working.

Right now the InitializeComponent for this form creates a panel holding one grid, nilesXGridMK, which is a PriroBex.NilesXGrid. It also creates three shape controls, nilesShapeLabel, nilesShapeKey and nilesShapeMK, which are PriroBex.NilesShape. Each shape sets Shape to PriroBex.EnShape.Square. The field declarations at the bottom use the same Niles types. The PriroBex library now exposes these controls as ZalvazoXGrid and ZalvazoShape. Its EnShape enumeration has a single Rectangle value where older forms used Square, Rect or TabHeader. Every reference here fails to resolve, and the designer cannot load the form.

The fix is to point the constructors and field declarations at the new type names and map the shape value to EnShape.Rectangle. I am keeping the field names exactly as they are: nilesXGridMK, nilesShapeLabel and the others. The code-behind and any event wiring almost certainly refer to them by those names. Renaming the fields to match the new types would spread the change into the non-designer partial class and risk breaking handlers, with no real benefit. Opening the form in the designer so it regenerates the code is not an option, because the designer cannot load a form whose types are missing. Editing the generated code directly is the practical route.

The shape mapping is the one place where the look could change. All three shapes here have explicit sizes: 95 by 20, 40 by 20 and 137 by 23. Their locations, fonts, colours, text and tab indexes are set separately. So a rectangle should probably draw the same box the old square value did. I still want to check that Rectangle does not add rounded corners or tab styling that changes how "Label    ", "Key" and "Master Key" line up over the grid.

This form is one of many. The same rename runs through the other setup forms, such as the IR device power form, ReceiverBTMSetup and ReviewMKAdvanced. Those forms also collapse EnShape.Rect and EnShape.TabHeader to Rectangle. Some need extra fixes: the port type value JalviNo.IC2.EnPortType.ePtNone becomes NONE, and a stale using NilesDialogs directive has to go. In this file only the control types and the shape value need to change. I should still search the code-behind for any cast to or typeof of the old Niles types, because those would break the same way.

For verification, the main check is that the project compiles with no remaining references to NilesXGrid, NilesShape or EnShape.Square. The form should open in the Visual Studio designer without errors. At runtime the grid should fill the panel, and the three header shapes should show their text in the same places and sizes as before.